The gacha and shop tests don't reach their screens the way a player does. They start Home with a workaround for the home page's failing first request: they leave that page and dismiss its error dialog. They then open the gacha top and shop top by asking the UI manager for the page directly. So the footer, header and home-page buttons that lead there are never exercised. The deck purchase test also watches the log for a request URL. The tests should log in normally and navigate through the real buttons, so broken entry points actually fail a test.

Right now `Home()` calls `Game.Home(10)` and then works around a missing home area. It waits for the single-button dialog, forces `Page.MenuTop` through `UIManager.Instance.ShowPage`, runs the engine for a second, hides the dialog and waits for it to close. `Show(page, data)` also goes straight to `ShowPage`. It hands in a `GachaTopPageData` to choose the Gacha or Deck tab, and `TapGem` reaches the shop top the same way. None of the navigation a player does to reach these pages is tested. A renamed footer button or a broken header link would leave every one of these tests green.

The removed comment says the workaround lasts only until the home area lands. I'm treating the home area as working now, so `Home()` can be a plain `Game.Home()` followed by the prefab parts it already adds. What the old `10` argument controlled is unclear to me, so I'll confirm that the default call still ends on a usable Home page. The Home scene's object list also has to include `GachaEffectController`. Opening the gacha from the real footer probably needs that object present, where `ShowPage` from nowhere did not.

For navigation, I'd rather tap the actual UI than keep `Show` and just change its target. A new `GachaTop(tab)` taps `PageUICanvas/FooterParts/_pack` and waits for the first row, `_itemPrototype0`, so the list has loaded. Only then does it switch tabs. Gacha looks like the page's default, so only `DisplayType.Deck` needs a tap on `_tabGroup/_tabs1`. Tapping before the rows exist could race the page's own initial tab setup. `OpenGacha` then uses `GachaTop` in place of `Show`.

The shop has several entry points, and the tests should cover more than one. `TapGem` takes a route that defaults to the footer's `_shop` and waits for `ShopTopPage` before tapping `_gem/_button`. `GemShop` passes its own route, defaulting to the header's `_openGem`. The minors test sends `HomePage/_stone` instead, so the home page's gem button also has a test that depends on it. I still need to check that all three routes really land on the shop top's gem button, and not straight into the gem shop. If one skips the top page, the `ShopTopPage` wait would hang and `TapGem` would need another shape.

The deck purchase test currently hooks `Application.logMessageReceived` and waits for a line containing `api/decks/6`. That is brittle and ties the test to log text. After the submit, the client posts `decks/6` with the sleeve id to the cards area's endpoint. Then it shows the DeckCheck dialog, or an error until that endpoint exists. Either way a single or double dialog appears, so waiting on `Active(Single) || Active(Double)` marks the end of the flow. It works whether or not the cards area is there, and it drops the log hook and its try/finally.

What the tests must still pin down stays the same. The gacha top plays BGM_21 and lists exactly two rows on the Gacha tab. The deck purchase shows "所持数：1000\n構築済みデッキを購入しますか？". After buying, currency 21 is 500, `MaxDeckNum` is 6, and the server's deck 6 holds the expected card list. The minors list still marks row 3 as over the limit and leaves row 2 clear. The difference is that every one of these is now reached through the buttons a player taps.